The overloads of AjouterAction in ObjectManager, which build an undo/redo record and hand it to ActionManager.Actionner, all call their local record variable "aaa". The name says nothing about what the variable holds, which makes these methods harder to read and review than they need to be, and it stands out in code that is otherwise named in plain words. The local in each overload should have a clear, descriptive name that says it is the action being recorded. Behaviour must stay exactly the same: the same objects, type, position and transform lists reach the action manager.

There are five AjouterAction overloads. Each creates a new Actions instance in a local called "aaa" and fills in typeAction. Depending on the overload, it also fills listeObjet from the current selection, from an explicit GameObject list, from a list of GizmoSelect components (via their gameObject), or from a single object whose name goes into mName. Some overloads also set position or add to listeTransformPos and listeTransformRot. Each then passes the instance to ActionManager.Actionner. The logic is fine, but "aaa" is a throwaway name, and someone reading these methods has to work out from context that it is the action being queued.

I'll rename the local to "action" in all five overloads and leave each statement as it is. I'm not merging the overloads into a shared helper or changing how the record is built. That would be a larger refactor with its own risks, and the goal here is only to make the methods read clearly. Keeping each overload's body the same except for the name makes it easy to confirm that behaviour is unchanged.

I need to check that the new name can't collide with anything. C# is case-sensitive, so "action" is distinct from the type Actions. The parameters in these methods are typ, valeur, liste, listeGao and g, so nothing there clashes. If ObjectManager has a field called "action", the local would shadow it inside these methods. That is legal, and none of these bodies refer to such a field, but it's worth a quick search of the class to avoid confusing readers. A "using" of something called action in scope would not matter either, since locals take priority.

No other code needs to change. The variable is local to each method and the method signatures stay the same, so callers are unaffected. A check should confirm the project compiles and that the existing undo/redo behaviour is identical. In particular, the selection, the position, and the transform lists should still reach ActionManager.Actionner as before, and the GizmoSelect overload should still record each gizmo's gameObject.